The scene we build for gameplay tests does not match the real game closely enough for the new menu, garage and weather tests. The player car and the traffic car are built without their paint material wired into the scripts that tint or change it, so code that reaches for that material finds nothing. The player car body has no collider. The car-reset object starts active. The garage trigger's object name is hard to tell apart from other "garage" objects when a test looks it up by name. The scene should mirror the game so these tests can run against it and mean something.

Right now the builder makes the traffic car's "body" with a Renderer whose shared material is "trafficPaint", and the player car's "body" with a Renderer using "paint" plus carint. It throws the material away in both cases, so TraffCar.matcar, SkriptCar.matcar and DPS.matcar stay null. The new weather test reads car.matdirt and traffic.matdirt after the weather is set to snow. That code path probably works from or beside matcar, and DPS probably recolours the paint. Leaving these fields null would throw or silently skip the behaviour under test. I keep the material in matcar on TraffCar and SkriptCar, and I give DPS the same instance as the car script rather than a new Material. If they get separate copies, a tint applied by one is invisible to the other.

The player body also gets a Collider. SkriptCar now sets Physics.IgnoreLayerCollision between "Car" and "Carismine" when the "green" pref is 1. Anything touching car collisions, or raycasts against the body, needs a collider there to mirror the real prefab. The details of those callers still need a look.

Play.Find is becoming Play.Child(root, name). It walks everything below a named root and takes the first match by name. The garage trigger is currently named "garage", the same as its tag. That invites a first match on the wrong object under the world root, so I rename the object to "GarageZone" and keep the "garage" tag, because game code probably compares tags, not names. I still need to check that nothing in scripts or tests looks the trigger up by the old name.

The "resetcars" object carrying SavePosition is made with its active flag false. In the game it is probably enabled only when a reset is requested, and an active one at start could move cars on its own before a test drives anything. Tests should pin down these points. After snow is set and the scene is reloaded, the player car's and the traffic car's dirt materials carry the snow tint. The trigger is reachable as "GarageZone" under the world root. The reset does not fire until it is asked for.